When records are collected for a view, non-legend records should anchor at the collected point nearest the viewer along the view direction. Today that choice is unreliable: all candidate points come out tied, or the ordering is driven by non-finite values. Separately, a titleblock's outline geometry may be attached to whichever element was handled before it rather than to the titleblock. Both give wrong anchors and misattributed geometry.

Right now `farPoint` is the view plane origin plus `context.ViewDirection` scaled by `double.MaxValue`. The anchor is then the first point after ordering by `ProjectDistance(farPoint, context.ViewDirection)`. At that magnitude, adding the origin loses all of its precision, and so does the later subtraction of each point. Every projected distance ends up essentially the same huge number, or overflows to infinity or NaN. The ordering carries no information, and `FirstOrDefault` just returns whichever point was collected first. The fix is to measure against `context.ViewPlane.Origin` directly. The offset along the view direction stays finite, and the smallest value belongs to the point nearest the viewer, which is what the anchor should be. I keep the `farPoint` name so the ordering call stays as it is, and I reword both comments to describe the new meaning.

For titleblocks, `ApplyElementGeometry` runs while `this.currentRef` still holds whatever value it had before. The geometry it records is probably keyed by that value, so it lands on the wrong element. I set `currentRef` to the current `keyValuePair.Key` around the call and restore the previous value afterwards, so code that later relies on `currentRef` keeps its old state.

Tests should check three things. First, the anchor is the point nearest the viewer for several view directions, including ones with components of magnitude 1. Second, titleblock outline geometry ends up under the titleblock's own key. Third, `currentRef` is unchanged after the loop.